Code that refers to UIManager's nested Scene names does not compile today. The home menu buttons pass string names to HomeScene.OnClickMenu, and some of those names are also scene names such as Home and TapGame, but UIManager has no shared set of them. Add those names to UIManager so callers stop repeating string literals, and keep UIManager's own scene-unloading code compiling.

UIManager holds MenuIndexProperty and scene helpers such as CurrentSceneName, and it unloads scenes through SceneManager. The unload path declares a local of the bare type Scene, from SceneManager.GetSceneByName(CurrentSceneName), and then checks isLoaded. Callers that need a menu or scene name, such as the home button code now reading UIManager.CurrentSceneName, still compare against literals like "Home". I want a static class of const strings named Scene inside UIManager, holding Home, TapGame, Prologue, Item, Credit, Character, Sammons, Area, Shop, MenuList, ShowInterstitialAd, Hell, Casino, Gacha and Introduction. The spelling "Sammons" is probably what the existing buttons send, so I keep it as is.

Inside UIManager, the nested Scene will hide the Unity struct, so the unload local has to name UnityEngine.SceneManagement.Scene in full. I prefer that to a using alias or to picking another class name, because callers should be able to write UIManager.Scene.Home. I'll still need to check every other bare Scene in the file. A test should confirm the file compiles and that an active scene is still unloaded when isLoaded is true.